When adding more of a product that is already in the cart, the stock check ignores what is already there. Users can exceed available stock, or get blocked at exactly the stock amount. Separately, the cart total miscounts discount bundles ordered more than once. Both should be correct.

Today the stock guard, which applies only when `venderSinStock` is false and the product already exists in the cart, compares just the newly requested `cantidad` with `producto.stock`, using `>=`. That has two faults. It ignores the units already held in `existProduct.producto.cantidad`, so several small additions can pass the stock limit. It also rejects a request that equals the stock exactly. I'll compare the sum of the existing quantity and the new one against stock using a strict `>`. Then reaching stock exactly is allowed and going past it raises the AlertDialog. When `existProduct` is null the guard still doesn't run, and I'm not changing that.

In the total, each discount's contribution sums `precioDescuento * cantidad` over its `Productos` but never multiplies by the discount's own `Cantidad`. Combos already multiply `precioCombo` by `Cantidad`, and the quantity label already counts `_descuentos.Sum(x => x.Cantidad)`. So I'll scale each discount's subtotal by `x.Cantidad` to match. Tests should check stock equal to the existing quantity plus the new one (allowed), one over (blocked), and a discount with `Cantidad` of 2 giving twice the total.